This file still imports namespaces it no longer uses, including Data, Modeles.Document, Modeles.References, Utils and Utils.DbUtils. The models and synchronisation helpers are being reorganised, so these directives are now noise. They could also break the build if those namespaces disappear. The file should import only what it uses.

The file's using block pulls in MercuDynDonnees.Data, Modeles.Document, Modeles.References, Utils and Utils.DbUtils. The models being introduced, Speciaux, SpeciauxMercuriale, TauxDefinition and Parametre, sit directly in MercuDynDonnees.Modeles or Modeles.Fournisseurs. Their SQL helpers such as ChaineSQL and RemplacerParametreChaine come from MercuDynDonnees.Helpers. So the types this file needs are probably no longer reached through those five namespaces. If any of them is emptied or removed in the same reorganisation, the stale directive stops compilation instead of only raising a warning.

I am dropping just those five and keeping Modeles, Enums, Familles, Fournisseurs, Produit, Tarifs, Utilisateur, the Fournisseur views and MoreLinq. Before removing each one, I still need to check that nothing in the body, such as an extension method or a contexte type, resolves through it, since an extension method call does not name the namespace it comes from. The test is simply that the project compiles with no unresolved names and no behaviour changes.